Several local variables across the clustering and filtering code have names that say nothing about their contents, or say the opposite. Examples are obj2, fic, predData/currData and badCols. They should be renamed to describe what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

In the loop that builds groups from the data table, each row's non-"Cluster" columns are collected into an ArrayList called obj2. Empty cells become -1 and the rest are parsed as ints. That list is then passed to a new Individual. The name obj2 says nothing about what the list is. It is the individual's property values, so I'll call it properties. The same kind of problem shows up elsewhere. In GetCols, badCols actually flags the columns to keep, which misleads. In the filter code, predData holds the cell value and currData holds the filter value.

This is a pure rename. The parsing, the -1 sentinel for empty cells, the cluster extraction and the num++ naming all stay exactly as they are. Since these are locals and a parameter, GetCols callers probably need no edits, but I'll check that anything referring to the old names in comments is updated too. The best test is that output stays identical: the same groups and individual property lists from a sample table.